In the user and role system-config view models, the lists holding rows marked for deletion but not yet saved are named in the singular: RemoveUserModel and RemoveRoleModel. Each holds many models, so code such as `RemoveUserModel.Add(...)` and `foreach (UserModel item in RemoveUserModel)` reads as if there were one item. The names should be plural in both view models so they match the other collections and say what they hold. The rename must not change behaviour, and the tests that reach these members by name must keep working.

Today the user view model has a private field `List<UserModel> RemoveUserModel`. The role view model has a private property `List<RoleModel> RemoveRoleModel`. When a confirmed delete hits a row that already exists in storage, the row stays in the grid: it is disabled, flagged `IsDelete`, given `EditType.Remove`, and added to this list. In the user view model, `JudgeUserDataUnchanged` walks the list to build `UsersRemove`. In the role view model, `JudgeRoleCited` checks its count and walks it backwards while removing entries. Every reset path clears the list alongside the Add/Remove/Edit lists. So it is plainly a collection, and the singular name is the only thing wrong.

I'll rename both to the plural, `RemoveUserModels` and `RemoveRoleModels`, and keep the "Remove…" prefix. The neighbouring lists use a different word order (`UsersAdd`, `UsersRemove`, `RolesEdit`), so I could move to something like `UserModelsRemove` instead. That would be a bigger shift for no real gain. Keeping the prefix means anyone who knows the old name still finds the new one, and only the number changes. I'll also keep each member's kind as it is: a field in the user view model, an auto-property in the role view model. Making them match is a separate change.

Most of the work is finding every use. The compiler will catch the real references: the declarations, each `Clear()` in the reset and save branches, the `Add` in the delete handler, the `foreach` in `JudgeUserDataUnchanged`, and the count check and backward loop in `JudgeRoleCited`. It will not catch the comments that name the list. One sits next to the delete handler and one explains the backward loop, and both should use the new name so they stay true.

The tests are the real risk. The test classes reach the private members through a reflection helper, `Get<List<UserModel>>(vm, "RemoveUserModel")` and `Get<List<RoleModel>>(vm, "RemoveRoleModel")`. Those strings must change to the plural names, or the lookup fails only when the tests run. Since the members are private, no binding or outside caller should be affected, but I'll still search the solution for both old names, including XAML and any other reflection-by-string.

No new test is needed because behaviour stays the same. The existing tests already add a removed row to the list through reflection, and the user test asserts that `SubmitUserData(false)` returns false. After the rename, those tests pin down two things: that the member can be found under its new name, and that the removal list still feeds the submit path exactly as before. If they pass against the plural names, the rename is complete.